The SQL Server data access class is hard to read and review. Its paging, web paging, insert-parameter and left/right join methods use placeholder local names like num, num2, str, text, name3 and memberName, and several paging methods compute an end offset that nothing ever uses. The join methods also build each row's Left and Right objects with a convoluted default-or-reflection expression. I want these methods tidied so each local says what it holds and dead values are gone. The generated SQL, the parameters and the returned lists must stay exactly the same, because callers rely on them.

Today each descending paging method (GetPagedListDesc for both the Field condition and the temp-table string, with and without a DbConnection, and GetWebPagedListDesc in both forms) follows the same steps. Where it needs one, it builds a count query, reads the total into num, and derives num2 as total minus startIndex plus one. It also derives num3 as total minus endIndex plus one, which nothing reads. It then builds a nested "Select Top" statement into a variable called memberName or str2, stores it in DBFactory.CurrentSql and opens a reader. The web variants do the same with the pagestart and pageend query-string values, parsed into num and num2. Those names hide which value is the start index, which is the end index and which is the inner Top count, so the offset arithmetic is hard to check by eye.

The fix is mostly naming. I'll call the count query testCommand, the total count, the inner Top value start and the final SQL cmdString. In the web methods, the parsed query-string values become startIndex and endIndex, so they read the same as the parameters of the non-web overloads they mirror. I'll drop the unused end offset instead of renaming it. It has no side effects, and keeping it would suggest the query takes an upper bound, which it doesn't. I'll also drop the explicit (long) casts and the 1L literal. The int operands widen to long implicitly when subtracted from a long, so start keeps the same value and the Top counts in the string are unchanged.

The insert helpers that add @P1, @P2 and so on get index in place of num. The left and right join methods get columnName, leftTableName, rightTableName, cmdString and fieldName. The other file that builds join SQL is also getting the name pair leftTableName and rightTableName, so these methods will match it. The string pieces and their order stay exactly as they are. The "Left  Join" spacing and the "Right Join" text must survive character for character.

The one change that isn't a rename is how Left and Right get created. The current expression returns default(T) when that is non-null, which only happens for value types, and otherwise calls Activator.CreateInstance. new T() gives the same result in both cases: a zeroed value for a struct and a fresh instance through the parameterless constructor for a class. It only compiles if LeftT and RightT carry a new() constraint. These are overrides, so the constraint comes from the base declaration, and I need to check that it is there before relying on it. If it isn't, I'd keep Activator.CreateInstance rather than change the public signature.

Behaviour I'm deliberately not touching includes where the count query wraps WhereContent in WhereChecker.ToSafeString, the setting of DBFactory.CurrentSql before each reader opens, and the reflection-based property matching in the right-join method. Other files in this change get the same treatment for their own locals, such as the MySQL assembly path and the SQLite primary-key type. Those are independent, and I don't need to change anything here for them.

A test should pin down the SQL text. For a fixed table, condition, primary key, count and start/end index, DBFactory.CurrentSql should be identical before and after, including the inner Top value of count minus startIndex plus one. The web variants should produce the same string from pagestart and pageend. The parameter names from the insert helpers should still run @P1, @P2 and so on in enumeration order. A join result should still come back with non-null Left and Right objects whose matching properties are filled.